The pause menu's bloom toggle is not covered by any test. Today the test host's run has no post-processing volume for the bloom setting to act on. We need the toggle proven in a real run: switching it off drops the run's bloom to nothing, and switching it on brings the bloom back. If it silently stops working, players lose a setting they rely on.

The settings tests already drive the pause menu through input paths: they press Pause, move between tabs with NextTab and NextSubTab, and click named controls. A run started with WorldTests.NewRun has no global volume for post-processing, so I am giving the host scene a Volume. Its profile holds a vignette and a bloom with nonzero intensities, and an S_PostProcessingVolumeController's "_volume" field is wired to it. That gives the test a real Bloom to watch. The new test gets it by finding the controller and reading that same private field through the Field helper, not by searching the scene for a Volume, so it asserts on exactly what the controller changes.

The test presses Pause, then NextTab and NextSubTab, which probably lands on the post-processing sub-tab. It clicks postProcessing_Bloom once and asserts that intensity equals 0. A second click should restore it, and there I only assert greater than 0. Asserting the exact host value would bind the test to the 0.8 setup, when all that matters is that bloom comes back. The test ends with Resume so the next test starts with the menu closed. It needs the Enviroment and URP namespaces.